Each support type currently overrides a different base-class hook to build its geometry: BuildSupport, CreateBase, GetSupport, GeneratesSupport and UpdateBrep. It also keeps its breps in its own field or property. Callers therefore cannot rebuild any support in a uniform way. Every support kind should expose one shared rebuild entry point and store its result in the shared brep storage.

In this class, BuildSupport overrides a base method and writes the unioned, or raw, shapes into a Shapes property. PostDrawObjects reads Shapes to draw. The sibling supports each override a differently named method, and their storage varies: one uses m_Breps, one uses m_breps. Generic code has no single hook to call and no single field to read. I'm moving toward one abstract setBreps(bool forceClosed) on the base. Each subclass forwards it to its existing builder, so BuildSupport stays callable by name with holeMod still defaulting to false. It just loses the override keyword. Here Shapes becomes Breps. That probably means the base now owns a Breps property, which still needs a look, along with any remaining Shapes references elsewhere.

Forwarding keeps the existing logic untouched rather than renaming and risking behaviour drift. One edge case is the null return when the boolean union fails: that path must still fall back to the raw shapes array. Another is the preview path in the draw handler, which temporarily appends a tip, calls BuildSupport(false) and then removes the tip. A test should confirm that setBreps(true) and setBreps(false) produce the same Breps as calling BuildSupport directly, and that setBreps returns false when m_tips is null.